When a player opens a tournament's leaderboard rewards and asks to jump to their current tier, the list comes up empty. The player's tier depends on their leaderboard place, which only the server knows. The screen should show the reward tier matching the player's actual place, so they can see what they currently stand to win.

Today GoToSelectedTournamentRewards shows UIScreen_TournamentRewardsList at once. It passes jumpToCurrentTier and the rewards type into the setup params. On the Tournament side, GetRewardTierRewards returns an empty list whenever currentTierOnly is set, because the game state doesn't hold the player's place. I'm making Tournament able to fetch that place from the server through a coroutine. It caches the place per tournament key and then calls back. GetRewardTierRewards can then pick the tier with the highest first place not above the player's place. It still returns empty while the place is unknown.

In ScreenManager I wrap the existing ShowScreen call in an action. I run the fetch first, with StartCoroutine, only when jumpToCurrentTier is set and the type is LeaderboadRewards. The fetch also needs the selected tournament to cast to Tournament. Every other case shows the screen immediately, as now. That keeps other ITournament implementations and non-leaderboard reward types untouched. The callback runs even when the server returns an error, so the screen still opens, with whatever place was cached before, or none. A test should check that the screen appears after the fetch in both the success and the error case. It should also check that the other paths don't wait on the server.